The settings screen offers no way to connect a phone to the shop's main computer. Staff are left guessing which address and code to type, and if Windows is blocking phones from reaching the computer, nothing tells them. A Phones section should open a short pairing window and show the address, port and code, and say plainly when this computer is not the one phones pair with. Batch tracking should also get an on/off switch in settings that is remembered between sessions.

SettingsView already loads feature switches from App.Db flags during setup and writes them back in toggle handlers guarded by `_ready`. The godown switch works this way. Batch tracking has no switch yet, so I read `batch_tracking_v1` with a default of false next to the godown setup. A `BatchTrackingToggled` handler stores the new value, but only once `_ready` is set, so loading the screen does not write flags back. The XAML needs the `BatchTrackingBox` checkbox wired to that handler.

For phones, App will hold a `LanHost` in `App.Lan`. It is only created and started when `DeviceIdentity.Current.IsHost`, and it is disposed on exit. The settings button therefore cannot assume there is a hub. If `App.Lan` is null or not running, I tell the user that phones pair with the main computer and not this one, and I mark the message as a failure. Otherwise I call `OpenPairing()` to get the code and show it together with `LanHost.LocalAddress()` and `LanHost.Port`. The address can be null, so I fall back to the words "this computer's address" rather than printing nothing. If `NeedsUrlAcl` is true, the hub cannot take phone connections until Windows grants the URL reservation. In that case I add the netsh command with the same port and show the message as not-ok, so the shopkeeper sees it as something that still needs doing.

I reuse the existing `Say` helper with new `PairSaidBox` and `PairSaidText` elements, instead of a dialog, so it matches the sync feedback. The "5 minutes" in my text has to match what `OpenPairing` actually allows, and that still needs a look. Tests should cover: the non-host message, the text including the port and code, the warning appearing only when `NeedsUrlAcl` is true, and the batch flag not being written during load.